Several override methods in this workflow class (Validate, OnBeforeCreate, OnBeforeUpdate, OnBeforeDelete) store the base-class result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Tidy these endings so each method hands back the base result directly, with no change in behaviour.

Each of the four overrides ends its try block the same way. It declares a local bool named myResult, sets it to the base call (base.Validate, base.OnBeforeCreate, base.OnBeforeUpdate, or base.OnBeforeDelete with theCausal), and then returns it. The local is never read again and the next line is the return, so it does nothing. I want to return the base call expression directly. That keeps the same out parameter theErrorMessage and the same argument order. It also keeps the call inside the surrounding try, so any exception from the base implementation still reaches the existing catch (Exception ex) handler exactly as before.

I considered a wider cleanup of the methods, such as folding the throw-on-failure pattern around theNINV.Delete. I'm keeping the scope to the redundant locals. Those other blocks carry real control flow and deserve separate attention. Nothing else needs to change: the signatures, the out semantics and the evaluation order stay identical. A test should only confirm that each of the four methods still propagates both the boolean from the base class and the error message it sets. This is probably already covered by existing create, update, delete and validate paths.